Two bugs in the train attack mode. First, when I play as Defender and click a window arrow, the defender that jumps out is not the one at that arrow's window. The game seems to measure the arrow's position from a different origin than the defenders'. Second, pausing while the setup screen is still up and then pressing CONTINUE drops me out of setup, and the COMMENCER button is gone. Clicking an arrow should send out the defender at its own window, and pause and resume on the setup screen should return me to setup.

In ATT_EnemyHumanController, when an arrow is pressed, it takes fArrowX from the arrow's transform.localPosition.x. It then searches for the nearest defender that has not jumped yet. The arrow's local position is centred on the screen, but the defenders' X values probably count from the left edge. So the distance check is off by half a screen, and it picks a defender far to the left of the clicked window. I'll add Tools.GetSuperCameraScreenWidth() / 2 to the arrow X so both values are in the same space. I'm not touching the defender coordinates, because other code probably depends on GetX() as it is.

The pause bug is in Engine.OnPause. It saves m_nStateBeforePause only when the state is not GS_STARTING. Pausing from setup therefore never records the state, and CONTINUE resumes into whatever state was stored earlier. The setup screen in this mode is probably the debug/params screen shown while m_bIsInDebug is set. So I'll also save the state when m_bIsInDebug is true, while still skipping the save for a normal GS_STARTING pause. That keeps regular games behaving as before.

For the arrow fix, the test starts as Defender and finds the rightmost "Arrow(Clone)". It converts the arrow to screen coordinates with the +512/+384 offset used elsewhere in these tests. It checks that the arrow is right of 700 and that some ATT_Enemy sits within 20 of it, then presses there and expects that defender's animation to be "JumpOut". Choosing the rightmost arrow makes the half-screen error easy to see, since the wrong pick would be far to the left. For the pause fix, I'll extend the existing setup-screen test: click PauseButton, click CONTINUE, wait, and check that "COMMENCER" is still on screen.